Test results in the game test harness depend on which tests ran before them. Games started without a fixed seed inherit whatever random state the previous test left behind. Some helper loops in the harness can also spin forever if the expected state never arrives. I want every test game to start from the same random state, and I want a stuck wait to end instead of hanging the whole run.

Right now `Game.Start(level, prefs)` resets the player and sets the data folder, but it leaves `UnityEngine.Random.seed` alone. The seeded overload only sets the seed when `seed >= 0`. Callers such as the hud and clock tests pass -1 to mean "no seed", so their randomness carries over from earlier games and the results are order-dependent. I'll set `UnityEngine.Random.seed = 0` in the base `Start`, before the `prefs` delegate runs, so an explicit seed still overrides it. With that baseline in place the -1 sentinel no longer means anything, so the overload can set the seed unconditionally. The callers that pass -1 should pass 0 instead, and the doc comment needs updating to match.

`Popups()` loops while an "OK" button exists. If a popup keeps reappearing, the test hangs rather than failing. I'll cap it at 50 iterations; a stuck popup then surfaces as an assertion failure later. `RunToDay` in the tribe-needs tests gets the same treatment with a 1000-frame cap. A test should check that two games started in sequence with the same arguments produce identical random-driven state.